When a game is started from the server window, the "Nullen dran" (append zeros) checkbox is ignored, though the example button does respect it. Started rounds should honour every task setting, just as the example output does, so players get the tasks the host chose.

In the start handler, the settings are copied from the form into the static fields of IONetKopfrechnen.AufgabenMacher before the round starts. That covers Schwierigkeit from nSchwierigkeit, plus TypBrueche, TypNegative and TypDezimalzahlen from their checkboxes. A comment there says TypNullenDran is not copied, unlike in Button1Click. So a real round uses whatever TypNullenDran held before, probably the value from the last example click or the default, instead of the current state of cNullenDran.

The fix is to set TypNullenDran from cNullenDran.Checked next to the other Typ flags, and to drop the outdated comment. That matches how Button1Click already does it. Nothing else in the handler needs to change. A test should set cNullenDran and a single task type, start a short round, and check that the generated questions follow the checkbox in both the on and off state.